The equipment code in the Equip class carries several throwaway local variables that only hold a value for one line before it is used. Examples are a copy of the instantiated item's transform, a second lookup of the same skinned mesh renderer, a copy of the item name for a warning, and a copy of the loaded asset in the load callback. These make the attach and load paths harder to read. I want them tidied without changing how items are equipped.

In Attach, the glasses and hat case instantiates the prefab into m_Slots, stores its transform in newItem, and then sets newItem.parent. The name only adds noise, so I can set the parent straight on m_Slots[(int)eSlot].transform. In the clothes path, after the slot object's local position, rotation and scale are set, the code calls GetComponent<SkinnedMeshRenderer> again into tempRendder just to assign bones. I believe itemRenderer, earlier in that block, already holds the renderer from that same object. I still need to confirm that it was fetched from m_Slots[(int)eSlot] and not from the prefab or from the parent's renderer, because assigning bones to the wrong renderer would quietly break skinning. Likewise, the warning about a missing item slot can read itemvo.name9 inline, and the load callback can pass obj straight to Attach instead of copying it into asset first.

None of this should change behaviour. The takeOffCount comparison stays exactly as it is, so a take-off that happens while a load is in flight still stops the stale attach. The warning text also stays identical. I don't expect any other file to need changes. Testing should confirm three things: hats and glasses still end up parented under the slot parent, clothes still skin correctly to the body bones, and an unequip during an async load still leaves the slot empty.